Loading an older standard version from the history grid (the load column) can fail silently. If the database read fails, or anything else throws while the version is loaded or its times are corrected, nothing is reported. The editor may be left half-updated, for example with fields copied over and the variant combo cleared. I want failures reported to the user and a failed read to leave the editor untouched. Separately, the error shown for a component with zero or negative quantity should still appear when that component has no linked stock item.

Today `f_stareNormy2_CellContentClick` wraps both grid actions in a bare `catch { }`, and the doc comment says this outright: a failed load leaves no message. In the load branch, the definition fields of `norma_wybrana` are copied onto `Norma`, `TwId_na_Norma[Norma.Id_Tw].PolaDoPomiaru` is set, and the `f_wariant2` combo is cleared. Only after all that does it call `NormaProdukcji.Wczytaj_WgIdTw`, and its boolean result is ignored. So a failed read comes after the editor has already changed. The code then goes on to rebuild the combo from `wszystkie`, which is probably unusable after a failed read. Whatever breaks there is swallowed, and the user is left with an edited standard and an empty or partial variant list, with no idea why.

The fix I want is to read every standard of the item first, before anything is copied. If `Wczytaj_WgIdTw` returns false, I show the same "Błąd wczytywania danych z bazy" message under the "Błąd bazy Produkcji" title and return, so the editor stays exactly as it was. The later combo rebuild then uses the `wszystkie` already loaded, and the old read further down goes away. Another option is to keep the read where it is and try to roll back the copied fields on failure. That means snapshotting a lot of state, and it is easy to get wrong. Moving the read up costs nothing, because it depends only on `norma_wybrana.Id_Tw`, which is known from the start.

I still keep a catch around the whole handler, because the copy or the Column15 time correction can throw for other reasons. It should no longer be silent, though. I catch `Exception` and show the same title with `ex.Message` appended. An exception partway through the copy can still leave a partial update. Reporting it at least tells the user the loaded version is suspect. The doc comment needs rewriting to say errors are reported rather than swallowed.

There is a related problem in the component quantity check near the top of the file. When `skladnik.Ilosc <= 0`, the message concatenates `skladnik.TowarGT.Symbol` and `Nazwa`. If `TowarGT` is null, building the message itself throws, and the user gets an exception instead of the validation error. I guard it so that a missing item gives an empty name, and the rest of the text stays the same.

Tests should cover three cases. First, a failing `Wczytaj_WgIdTw` leaves `Norma`, `PolaDoPomiaru` and the combo items unchanged and shows the error once. Second, a successful load still rebuilds the combo as before. Third, a component with a null `TowarGT` and a zero quantity produces the quantity error rather than a crash.